The popup handlers share a private inspector-reference check whose name is misspelled as "Memebr". It makes the code harder to search and read, and it looks careless. The check should carry the correctly spelled name in every popup handler, with no change in behavior.

In TutorialAPopupHandler, Awake calls CheckInspectorMemebr before InitTutorialPlans. That private method asserts through Debugger.Assert that inspector references such as cam and curtain are assigned. The same misspelled helper appears in many sibling handlers: WeeklyTournament, Result, Confirm, Store, Warning, UnlockMode, UpdateNotice, StoreItemInfo, EditPlayerName and About. Someone who searches for "Member" misses all of them. I am renaming it to CheckInspectorMember in each handler and updating the call in Awake at the same time. The call order in TutorialAPopupHandler stays the same.

Each method is private, so no caller outside its class is affected, and I don't need a shared base method. Pulling the check into a base class would be a larger refactor, because every handler checks its own fields. I still need to search for leftover occurrences, including any string or reflection lookups of the old name. A test only has to show that the project compiles and that the assertions still fire when Awake runs.